The native iterator and collection types in the Occt .NET binding carry numbered placeholder names such as NativeListIterator3, NativeSequence5 and ListIteratorHandle2. These names say nothing about which OCCT collection they wrap, so the enumerator code in the collection wrappers is hard to read and review. It is also easy to cast a raw pointer to the wrong type, for example a font-list iterator where a message-list iterator belongs. Each of these types should have a descriptive name that tells which element type it iterates over. The names should stay consistent across every file that references them.

Each enumerator in these collection wrappers builds its native iterator the same way on first use. It allocates 8 bytes through Module1.@new(8u) and casts the result to a native iterator pointer type. It then calls either NCollection_BaseList_Iterator_Init or NCollection_BaseSequence_Iterator_Init with the wrapped _mixinVector. The pointer type in that cast is where the opaque names show up: NativeListIterator2 through NativeListIterator8, NativeSequence2.Iterator through NativeSequence5.Iterator, and one odd ListIteratorHandle2. None of these tells the reader which OCCT list or sequence is being walked. Checking correctness means working out the match by hand, and that invites mistakes.

The fix is a naming change only. Each type gets a name that follows from the element it holds. The list iterators become NativeEntityOwnerListIterator, NativeSystemFontListIterator, NativeInterferenceListIterator, NativeMessageListIterator, NativePresentableObjectListIterator, NativeAsciiStringListIterator, NativeLightListIterator and NativeViewListIterator. The sequences become NativeSurfDataSequence, NativeShapeBoundsSequence, NativePinpointConstraintSequence and NativeHExtendedStringSequence, and each keeps its nested Iterator. I am not touching the allocation size, the Init calls, or the else branch that reuses an existing iterator. Behaviour should be exactly the same, because only the C# type of the pointer changes.

One could argue for a single generic iterator type instead, since every list iterator is cast from the same 8-byte allocation and fed to the same base Init. I am keeping one distinct type per collection. The surrounding code is built on strongly typed native pointers, for example the NativeInstance properties that return a specific native struct pointer. Collapsing them would lose the link between a wrapper and its native layout. It would also ripple through every NativeInstance and ToNativePointer signature.

These types are referenced well beyond this file. The same names have to change wherever they appear. That includes the NativeInstance properties, such as HLRBRep_SeqOfShapeBounds, which now returns NativeShapeBoundsSequence. It also includes the ToNativePointer, the factory method and Cast on TColStd_SequenceOfHExtendedString, along with its _mixinVector and _iterator fields. The native struct declarations themselves must be renamed too. While I am at it, the other numbered names in the same family get descriptive ones: NativeArrayStruct2, NativeDataMap2 and NativeDataMap3, NativeStruct2, BSplGradientHandle2, and DeletableNativeObject7 and DeletableNativeObject8.

The main risk is a partial rename. A type left behind in one file fails to compile, which is easy to spot. A worse case is assigning a name to the wrong collection, which would still compile because the casts are raw pointer casts. So I need to check each new name against the wrapper class that owns the enumerator, for instance that the iterator near the SystemFont list really enumerates fonts. ListIteratorHandle2 deserves extra care because it broke the naming pattern. I should also grep for any leftover references to the old numbered names across the whole project, including partial class halves elsewhere.

Testing is mostly a clean build, since the change is meant to be behaviour-neutral. Beyond that, a few enumeration tests are worth having. One should iterate a populated list, such as a message list, and a populated sequence, such as the HExtendedString sequence. It should confirm the element count and order, and that enumerating twice gives the same result through the iterator-reuse branch. That pins down that the renamed pointers still line up with the base-list and base-sequence init calls.